The combat music never reacts correctly to the husk beggars. The global "playerIsEngaged" parameter should equal the number of beggars currently fighting the player. Today it only ever shows the count for the last beggar to change state, can drift when one beggar enters combat twice or dies after leaving combat, and stays raised when a beggar is destroyed mid-fight. Hit sounds also do not fire reliably, and re-triggering the distance check leaves stray checks running. The count should stay accurate, every hit should register in FMOD, and only one distance check should run at a time.

Right now engagedEnemyCounter is an instance field, so each beggar keeps its own count. Every beggar pushes that count into the global Studio parameter "playerIsEngaged", which means the value FMOD sees is whatever the last beggar to enter or leave combat wrote, usually 0 or 1, and never a real total. The counter also moves on every call, with no guard. Entering combat twice adds 2. Exiting combat and then dying subtracts twice. The count can go negative or stay high.

I'm making the counter static so all beggars share one total, and giving each instance a hasEnteredCombat flag. Entering combat only increments when the flag is false. Exiting combat and OnDeath only decrement when it is true, and both clear it. A beggar that is destroyed while still engaged (a scene unload, or a despawn without OnDeath) would otherwise leave the shared count raised for good, so OnDestroy also decrements when the flag is set. I don't push the parameter there, since the Studio system may already be shutting down. The next beggar to change state writes the corrected value. A static field also lasts across scene loads, which is another reason the destroy path has to balance it.

OnDamageReceived sets "EnemyHitReceived" to 1 and then to 0 in the same frame. FMOD probably never sees the 1 between updates, so the pulse is lost. I'm moving the reset to 0 into a small coroutine that waits one frame. That way each hit holds the value for at least one update.

The restart branch calls StopCoroutine(CheckDistance()). That builds a new enumerator and stops nothing, so every restart stacks another CheckDistance loop. Storing a handle would work, but StopAllCoroutines is simpler and also clears any other copies that have already piled up. The catch is that it also kills UpdateDistance, so I restart that coroutine into updateDistanceRoutine when isPlayingSound is true, before starting CheckDistance again.

Tests should pin down several things. With two beggars in combat, "playerIsEngaged" reads 2. Entering combat twice counts once. Exit followed by death decrements once. Destroying an engaged beggar lowers the shared count. "EnemyHitReceived" reads 1 for a frame after a hit and 0 after that. After several restarts, exactly one CheckDistance loop is running.